When a download resumes with a range request and the server answers 200 OK instead of 206, the full body is appended after the bytes already on disk. The result is a corrupt, oversized file. A 200 reply should replace the partial file so the result is correct.

Right now, after `http.GetResponse()`, the code treats OK and PartialContent the same way. It sets `Result.ResponseLength` to `fileLength` and goes on writing at the stream's current position, which is probably the end of the partial file. The existing comment already admits that a 200 returns the whole body and that it is still appended. A server that ignores the Range header therefore leaves the old bytes in the file with a complete copy after them.

The fix is to handle the OK case while `fileLength > 0`: truncate `fileStream` with `SetLength(0)`, seek back to the start, and reset `fileLength` to 0. Then `Result.ResponseLength` and the later progress numbers start from zero. I do this in place rather than reopening the file, because the stream is already open. The 206 path and a fresh download with `fileLength == 0` stay as they are. A test should simulate a 200 reply to a range request on an existing partial file and check that the final file matches the body exactly and its length equals the body length.